Two helpers in App.Geometry.GeometryExtensions2 have unreadable hash-like names. One offsets a curve sideways and the other translates a point by a vector. Code that calls them is hard to read and hard to review. The helpers should get descriptive names, and every call site across the projects should use those names with the same behaviour as today.

In this file, the circle branch passes the chain to GeometryExtensions2.xb1a1e8e3cf7c522e with offsets[0], null, false and two 1e-06 tolerances, then returns null. In the branch where startPoint.X >= endPoint.X, x8fe147696fbf47f3 moves startPoint by shift; otherwise it moves endPoint, and the segment is built from the other endpoint. From these uses, the first call is a sideways curve offset and the second is a point translated by a vector. Nothing about the names says this.

I'm renaming them to OffsetSideways and TranslateBy rather than adding wrappers, so the opaque names disappear entirely. Every caller has to move at the same time: the Analysis offset and corner code, RevitExtensions, Valuation, ChartSvgExport, and App.Geometry itself. Arguments and their order stay the same, so behaviour shouldn't change. A build is the main check that no call site is missed. A small test should pin down that TranslateBy adds the vector and that the segment keeps its unmoved endpoint first.